The accounting reference tests do not fill fields the way a browser does. Today the typing helper sends a change event to every `form-control` input, so the entry-guide test never covers the input events a user's typing produces. It also never checks which account code ends up on the guide line. The grid cell's code should be typed in lower case and still be stored in upper case. The test should confirm that this holds on creation and survives a later edit of the guide. The tools page's query box also needs to be driven like a real text box.

Today the `Saisir` helper waits for the selector and then fires `Change` when the element has the `form-control` class or the id `lib`, and `Input` otherwise. The batch-edit cell in the guide grid is matched by `td.e-editedbatchcell input.form-control`, so it always receives a change event, never input events. The guide test types an upper-case "V" into it and only checks the label and the line count, `GUIDE ESSAI|1`. Nothing proves that the code reaching `elem_guide` is the one typed, or that lower-case input is corrected.

The validation code in the saisie dialog accepts only single upper-case letters (V, X, F, P, G, C, I, T). Its comment says lower case is already turned into upper case before the check, and it should now credit the input's binding for that rather than an oninput handler. If the conversion depends on how the value arrives, a test that sends the wrong event can pass or fail for the wrong reason. So the helper should send what a browser sends: input events while typing, then the key. The exception is the guide's name, `input#lib`. The comment I am adding says it is an `InputText`, which takes its value on change, so it keeps `Change`. I am narrowing the condition to the id only rather than adding more class rules, because the class says nothing about how a field binds.

I want the test to type a lower-case "v" followed by Tab. The guide query should also return `MAX(eg_cpt_code)`, so both assertions expect `|V`: once after creation and again after the label is renamed. The second check also pins that editing only the name leaves the line's code untouched. Since the guide has a single line, `MAX` is simply that line's code.

Other helpers may have relied on the change-everything behaviour. Any `form-control` field elsewhere in this test class that binds on change would now receive only input events. I still need to look through the other callers of `Saisir` in this file to confirm their fields update on input.

The tools tests have the same problem from the other side. `Requete` sends only `Input` to the textarea, but that text box takes its value on change. So it should send the input and then the change, the way a user types and then leaves the box to click "Exécuter". Otherwise the query may run with an empty or stale value.